The view model's source file carries using directives for namespaces it no longer references: the FtmsSkewing interfaces, Reports, MassPrecisionEstimator and RawFileReaderAdapter. This clutter hides the file's real dependencies. The imports should match what the file actually uses, with behaviour unchanged.

This file, in the BrimerelValvovia.UIComponents.ViewModels namespace, imports several CommonCore namespaces that I believe nothing in it uses any longer: Data.Interfaces.FtmsSkewing, Data.Reports, MassPrecisionEstimator and RawFileReaderAdapter. They probably linger from earlier code that was moved or deleted. Stale usings make the dependencies look wider than they are, and they can keep project references alive for no reason. I'm doing the same cleanup across other UIComponents files, so this fits that sweep. One of those files actually gains a using for LibrarySearch.SearchCore, so the goal is accurate imports rather than only fewer of them.

I'm taking out just these four and keeping Data, Business, Interfaces, Element, PlotCore and the ElementalComposition ones. Before removing each, I need to confirm no type or extension method in the file resolves through it. An extension method can be used with no visible namespace name, so that is the easiest thing to miss. The real check is that the project builds cleanly. Because the change is import-only, behaviour does not change and no new test is needed.